The practice view model still builds two log messages from hardcoded Russian text: the reanimation error entry and the expert mode on/off entry. Other practice messages come from the central message store. These should come from there too, so the wording is consistent and can be edited or translated in one place.

In the dummy state handler, a new error (dummyState.Error set and different from currentDummyState.Error) is logged with a literal string passed to LogModel. The expert mode toggle pushes one of two literals onto LogList, but only when IsExpertMode actually changes. These are the remaining inline texts in this area. The other messages probably already go through MessagesStorage, so the literals are the odd ones out and would be missed by any wording change or translation.

I'll switch both calls to MessagesStorage entries: ScenarioError, ExpertOn and ExpertOff. The error flag, the timestamps and the change guards stay as they are. I still need to confirm that MessagesStorage has these three members and that they hold the same texts as today, or add them if they are missing. A test should check that raising the error flag logs exactly one entry flagged as an error with ScenarioError, and that toggling expert mode logs ExpertOn or ExpertOff only on a real change.